The hex color parser in the map internals falls back to an opaque alpha by using a bare 255 cast to byte. Elsewhere, byte limits are being written against the byte type itself rather than as literals. Bring the color parser in line, with no change in behavior.

The parser builds a MapColor from a hex string. It reads red, green and blue from the first six characters. When the string is eight characters long, it also reads alpha from characters six and seven. Otherwise alpha defaults to the cast literal (byte)255, meaning fully opaque. The value is right, but the magic number says nothing about why it is 255. The same cleanup is replacing 255 with byte.MaxValue in the story flag range check, so this spot should match. Writing byte.MaxValue states the intent: the default alpha is the largest value a byte can hold. It also drops the cast.

This is purely cosmetic. Both forms compile to the same constant, so six-character input still gets alpha 255 and eight-character input still parses its own alpha. Nothing else in this file needs to change. An existing test that parses a six-character hex and expects alpha 255 should keep passing. If no such test exists, it is worth adding one.